The paint routine that draws the hood pattern is cluttered with conversions that do nothing. Values that are already Int32, such as intAD and differences of point coordinates, are wrapped in Convert.ToInt32, and float operands are cast to float again. This makes the geometry hard to read. It also misleads the reader: a Convert.ToInt32 around an integer division looks as if it rounds, when the truncation has already happened. I want these redundant conversions gone so the arithmetic reads plainly. The drawn pattern must stay pixel-for-pixel identical, because people print and cut from it.

The handler reads the DPI from a throwaway Graphics object and adds GlobalCode.Calibration to get sngDPI. It scales sngAD by sngDPI into intAD, then derives every anchor point of the pattern from intAD and from coordinates already computed. Most of that arithmetic is done in Int32. Many expressions still route through Convert.ToInt32 even when the argument is already an int: Convert.ToInt32(intAD), Convert.ToInt32(intAD) / 2, Convert.ToInt32((top_left.Y - side_left.Y) / 3), Convert.ToInt32(intAD / 2), and the X of the label rectangle. For an Int32 argument, Convert.ToInt32 is the identity, so each of these is pure noise.

The real harm is to the reader. Convert.ToInt32 on a double rounds to the nearest value, with banker's rounding. On an int it does nothing. When someone sees Convert.ToInt32((a - b) / 3) they may assume a rounding step. In fact C# has already done integer division and truncated toward zero. Removing the wrapper shows the actual semantics. I am keeping every Convert.ToInt32 whose argument really is floating-point, such as the * 2.5 / 2, * 0.6, * 0.34, * 0.65 and * 4.87 expressions. Those do round, and dropping them would change the output or fail to compile.

For the DPI line, intDPI + (float)GlobalCode.Calibration gives the same float as the version with an explicit (float)intDPI, because int promotes to float implicitly in that addition. The cast on Calibration stays, since I have not checked its declared type and it may be double or decimal. On the intAD line I am removing the (float) in front of sngAD. That only preserves behaviour if sngAD is already a float or an integer type. The prefix strongly suggests it is, but I still need to check the declaration. If it turned out to be a double, the product would be computed in double precision, and the rounded intAD could differ for some inputs.

I am leaving the other things alone: the coordinate formulas, the arc angles, the pens and the dash pattern. This is a readability cleanup, not a geometry change. GetC still receives intAD and intAD / 2 as ints, exactly as before, because Convert.ToInt32(intAD) / 2 and intAD / 2 are the same integer division. In the harness lines the subtraction and division happen in int either way, so negative differences still truncate toward zero as before.

Edge cases are limited to the boundaries where types meet. Very large measurements could overflow Int32 multiplication, but that is true before and after, since no wrapper was ever checking anything. The label rectangle's X uses intW2 / 2, which is integer division on a value that is already rounded. Removing the outer conversion therefore keeps that centring the same.

For verification, the useful test renders the pattern for a few representative measurements and calibration values, including odd values of intAD where halving truncates. It should compare the resulting bitmap, or the list of computed points, against the output captured from the current code. Any one-pixel difference would point to a conversion I misjudged, most likely around sngAD's type.